Maven artifact path building resolves a snapshot's folder through the older version-parsing entry point and pulls in the package-indexing namespace only for that. Versions are now parsed through the generic package-version wrapper, so this code has to move to it. Snapshot folder resolution must keep working as before, including falling back to the raw version string.

Right now the snapshot folder comes from Maven2Version.Parse(purl.Version)?.ParsedVersion?.GetUnresolvedSnapshot(), falling back to purl.Version when that gives null. The only reason the file imports Privobex.AlreFen.Feeds.PackageIndexing seems to be that call. The NuGet feed and the V2 filter code now parse through PackageVersion<NuGetVersion>.Parse, so for consistency I'll call PackageVersion<Maven2Version>.Parse here and drop the import. I keep the same null-conditional chain and the ?? purl.Version fallback, so a version that doesn't parse still yields the raw string. I still need to check that PackageVersion<Maven2Version>.Parse returns null on bad input rather than throwing, and that its result exposes ParsedVersion.

Nothing else in this file should change. A test should cover three cases. First, a timestamped snapshot version resolves to its unresolved "-SNAPSHOT" folder. Second, a plain release version keeps its own folder. Third, an unparsable version falls back to the raw string.